When I run a rank query, then untick one of the search engines (for example Google) and run the query again, the second query never counts as finished. The unticked engine's box reads "用户未选择", but the export button stays disabled, so I can't save results. Unticking an engine between queries should still let the query complete and be exported.

The completion check counts finished threads in num1 and ticked engines in num2. A thread counts as finished whenever its field is non-null and not alive. That check ignores whether the engine is ticked. After a first query, every engine thread field probably still holds a dead thread. On the second query, an engine the user has unticked is probably not restarted, so its old dead thread still gets counted in num1. num2 counts only ticked engines. Once an engine is unticked, the finished count can run ahead of the ticked count, and the two probably never match the way the code further down expects. So the query never looks done and btn_exportResults stays disabled.

The smallest fix is to count a dead thread only when its engine's checkbox is ticked, so num1 is built from the same set of engines as num2. Clearing the thread fields when an engine is skipped would also work, but that means touching the code that launches each search, and every future path would have to remember to do it. I still need to check that a ticked engine always gets a fresh thread on each query. If not, a stale dead thread could count as finished too early. A test should run a search, untick chk_Google, search again, and assert that txt_Google shows "用户未选择" and that the export button is enabled.